The enemy spawning code carries redundant casts that can trigger redundant-cast warnings and make the jitter math harder to read. The random child placement should read cleanly and produce exactly the same positions as today, so gameplay is unaffected.

When SpawnerEnemy places a child, it lays children out on a two-column grid from `i % 2` and `i / 2`, then adds a small random offset. The offset comes from the int overload of `UnityEngine.Random.Range`, divided by the float literal `10f`. That division already promotes the result to float, so the outer `(float)` cast does nothing and only adds noise. I'm dropping it for both `randomX` and `randomY` and leaving everything else alone: same ranges, same `posX * 2f - 1` and `posY * 2f - 5` terms, same `localPosition` assignment.

I'm deliberately not switching to the float overload with something like `Range(-0.4f, 0.4f)`. That tidies the expression, but it changes the distribution from discrete tenths with an exclusive max to continuous values, so the layout would shift. The one real trap is the `10f` literal. If it became `10`, the division would be integer division and the jitter would silently collapse to zero, so a test should pin the offsets to the same set of tenths. The same cast cleanup is probably worth doing across the other enemy classes (SwimmingEnemy, BlowfishBoss, Enemy) at the same time.